When I edit a key whose hook is already over-full, the key's own place is not offered in the place picker. This happens when the hook holds more keys than its limit, for example after the limit was lowered. Saving then silently moves the key somewhere else. The same happens when the key's hook no longer exists. Editing a key should keep it where it is unless the user picks a new place.

The key dialog fills the place combo box by walking every surface and hook of the box. It skips a hook when the number of other keys on it (excluding `s` itself) is already at or above `Limit(j)`. Excluding the key helps only when the hook is exactly at its limit. If the hook is over-full, say a limit of 1 with two keys, the other key alone reaches the limit. The key's current hook is then skipped, nothing matches `w`/`p`, and `SelectedIndex` stays unset or falls to another entry. Saving then moves the key. A hook that has vanished, for example because a surface lost hooks, is never listed at all.

My fix is to always offer the key's own hook when editing (`s != null`, `i == w`, `j == p`) and keep the capacity check for every other hook. Changing how capacity is counted is not the answer, because over-full hooks should still reject newcomers. For a missing hook, I append an extra entry for `w`/`p` after the loop if nothing got selected. New keys (`s == null`) are unchanged.

The test should make hook 2 over-full (two keys, limit 1), edit one of its keys, and assert it keeps `Platz` 2.